Message dispatch reads the list of handlers registered for a name while other threads may be registering or removing handlers for that name. It can then fail or skip handlers. Dispatch needs to behave predictably while registrations change at the same time.

Right now the dispatch path looks up the handler list for a namesignature in m_mapCallbacks. It then walks that live XPArrayList directly, with no lock. If another thread adds or removes a _CBGroup for the same name during the walk, the enumerator can fail or miss entries. The map lookup itself can also race with changes to the map. I lock on this for the lookup and copy the registered groups into a new XPArrayList, then release the lock before dispatching. Dispatch then works on a stable snapshot. This assumes registration and removal also lock on this, which I still need to check.

I am choosing not to hold the lock for the whole dispatch. Callbacks could run for a long time, or register and remove handlers themselves, which would deadlock or stall other threads. The cost of the snapshot is that a handler removed just after it is taken may still be called once. When nothing is registered the copy stays null, so the existing null check still applies. A test should register and remove handlers for one name while messages are dispatched to it, and check that nothing throws.